The integration service's POST endpoint accepts any non-empty api value. It should accept only the key configured in settings. A transfer round that throws escapes the timer callback unlogged, so failures go unnoticed; each failure should be logged and the next tick should still run. Restarting the service should not leave the old timer running.

Today `SendResponse` rejects a POST only when `api` is empty. `Helper` is gaining an `ApiKey` setting, so I'll reject the request with the same "Invalid api" error whenever the value differs from `Helper.ApiKey`. The tests then need the configured key, probably "change-this-key" in the test config, plus a case where "1" is now rejected. In the timer callback, `StartTransfer` sits in a try/finally with no catch. The finally resets `_isActive`, but the exception itself is never recorded. I'll add a catch that logs it with `Fatal` and the "StartTransferError:" prefix, and leave the finally as it is so the next tick can run.

`StartService` stops the old `Ws` before creating a new one, but it leaves `MyTimer` alone. If it is called again, a second timer could drive transfers next to the first, so I'll stop `MyTimer` too, guarding against null. In `CheckStatus` the `ServiceController` is never disposed, so a using declaration fits. A test should point the server at an address that can't be reached, shorten the timer interval, and check that at least two "StartTransferError:" lines appear in the day's log.